The bootblock parsing code in ThyroWCFLibrary.FirmwareFile is inconsistent about how it refers to the shared helper class. Some lines call `Helper` directly, others spell out `HelperClass.Helper`, and one offset carries a cast that looks unnecessary. This is part of a wider cleanup pass across the library that also fixes misspelled names, inconsistent variable prefixes, magic numbers and redundant casts. The parsing code should read uniformly and be easier to scan. Bootblock parsing must behave exactly as before: the same fields, the same date and time, and the same CRC error codes.

The bootblock parser reads two leading 32-bit values from `aucData`: the block length and the block CRC. It computes a CRC over the data that follows those two values and compares the result with `m_unBootBlockCRC`. On a mismatch it returns `ReturnCode.FirmwareCRCBootBlock`. If the CRC matches, it reads the boot mode, date and time words. It builds `m_oDateTime` from individual bytes at offsets 3 and 4 times `INT32_SIZE`. It then loops over `FIRMWARE_MAX` entries, creating a `FirmwareBlock` for each and calling `SetData` at an offset derived from the loop index.

The problem is readability, not behaviour. The same method refers to the helper both as `Helper.GetIntFromArray` and as `HelperClass.Helper.GetIntFromArray`, and `INT32_SIZE` is always written fully qualified. The short form already compiles in this file, so the namespace import is in place and the long form adds nothing. The `SetData` call also casts `HelperClass.Helper.INT32_SIZE` to `Int32` before multiplying. `INT32_SIZE` is used elsewhere in this method in integer arithmetic without a cast, including the array indexing in the `DateTime` construction. It is therefore probably already an `int` constant, and the cast is noise. I still want to confirm its declared type before dropping the cast, because an unsigned or long constant would change the type of the offset expression.

I am keeping this as a pure rename to the short form and removing the redundant cast. I could instead pull `INT32_SIZE` into a local or introduce named offset constants for the date and time words. That would be a real restructuring, and it would make this pass harder to review against the other files, which are doing the same kind of mechanical tidy-up. Those include fixing `m_ulFlashDestimationAdr`, renaming `nReturn` and `nRC` to `oRC`, and replacing raw info-type numbers with `InformationTyp` values. I am leaving the `(Int32)m_unBootBlockLength` cast alone, because it converts an unsigned field to the signed length parameter and is not redundant.

The edge cases are the ones the parser already has, and none of them should move. The offset arithmetic must produce identical values. The date is still assembled from the big-endian year in two bytes, then month, day, hour, minute, second, and hundredths multiplied by 10 into milliseconds. The CRC range still starts at `2 * INT32_SIZE`. An out-of-range date byte would still throw from the `DateTime` constructor, exactly as today. The firmware block offset stays `(16 + i * 16) * INT32_SIZE`.

Nothing else needs to change for this file. The companion edits in the firmware block class are independent. They rename a misspelled field and a local variable, and anything that reads `m_ulFlashDestimationAdr` elsewhere has to follow that rename. I also want to search the project for any remaining fully qualified `HelperClass.Helper` uses, so the style ends up consistent.

A test should fix the parse result of a known-good bootblock: length, CRC, boot mode, raw date and time words, the constructed `DateTime`, and the per-block fields that `SetData` fills in. A second case should corrupt one byte inside the CRC-covered range and expect `FirmwareCRCBootBlock`. If both of these pass before and after the edit, the cleanup has not changed behaviour.